The ProwatchREST data manager logs its per-page sync progress messages under the AUDIT log type. These are "Users added", "Badges added", "UserGroups added" and "Total Pictures added". They are routine progress notes from a sync, not audit records, so they are filed in the wrong place. The other data managers are being moved onto a consistent set of log levels. These messages should be classed as ordinary sync actions, like the update begin/finish messages elsewhere.

In the paged user download, each page that yields data calls RaiseUsersUpdated, RaiseBadgesUpdated and RaiseGroupsUsersUpdated. Each of those calls is followed by a RaiseLoggedEvent at LOG_TYPE.AUDIT. The paged picture download does the same after RaisePicturesUpdated. The AUDIT type mixes routine throughput counters with whatever is meant to be a real audit trail, which makes filtering by type unreliable. The other managers are moving from their older names (FULL, DEV_DEBUG, NORMAL, LOG_DETAIL, LOG_ERROR, APPLICATION) to VERBOSE, DEBUG, INFORMATION, ERROR and ACTIONS. In that set, ZkTeco's sync begin/finish messages land on ACTIONS, so ACTIONS fits these "added" notices too.

I am only changing the log type argument. The message text and the conditions stay as they are, and I leave untouched that the badge and group lines print iTotalUsers and that the group message is gated on lstUserData.Count. Other calls in this file may still use retired type names. Those need a look, and so do any settings or viewers that filter on AUDIT. A test should pin down that one page of users, badges, groups or pictures produces each "added" message with LOG_TYPE.ACTIONS. It should also check that an empty page logs nothing.